In the order list code-behind, the tap and button handlers use a single-letter local `t` for two unrelated things. One is the card's StackLayout reached by walking up from the tapped Frame. The other is the order id string taken from a button's CommandParameter. Reading these handlers means tracing each use back to see which meaning applies. The locals should have names that say what they hold, matching the naming used for the same card-expanding logic elsewhere. The runtime behaviour should stay exactly as it is.

In the tap handler, `t` is the StackLayout reached by climbing five `Parent` levels from the tapped Frame. The handler casts its parent to a ViewCell, raises the cell to 314, calls `ForceUpdateSize`, and then shows `Children[1]` as a Frame and sets the layout's `HeightRequest` to 314. In the first button handler, and again in `BtnBossRoom2_Clicked`, `t` is the CommandParameter converted to a string and added under "order_id". So the same name means a layout in one place and an order id in another. That confusion is the whole problem. The logic is fine, fragile as the five-level cast chain is.

I'll call the layout `card`, which is the name the parallel handler in the other views class is getting for its equivalent variable (there it is currently `a`). The two button handlers get `orderId`, because that is the dictionary key the value is stored under. I'm not restructuring the parent-walking or the casts, even though the comments say the cast chain breaks if the XAML nesting changes. A safer lookup would change behaviour and needs its own review against the item template. Leaving `vc` alone keeps this a pure rename.

The care needed is making sure every use is renamed in each scope: the ViewCell cast, the `Children[1]` access, the `HeightRequest` assignment, and the `Add("order_id", ...)` calls. Each `t` is local to its own method, so nothing outside is affected and no XAML or binding changes. A test, or a manual check, should confirm that tapping still expands a cell to 314 with the review panel visible. It should also confirm that both buttons still send the same order_id, type and other fields.